Mods can reach the gameplay event bus, but the managed wrapper cannot read a player's score in the running objective or offer a player as that objective's winner. Code that holds only the bus interface also has no clean way back to the concrete bus object. As a result, objective-scoring mods cannot query scores or settle a winner through the native bus. They have to work around it or give up. The wanted outcome is for callers holding the bus, or only its interface, to read a client's local score by client id and to name a winning player with a score, all through the native bus's own logic.

Today GameplayEventBus resolves a fixed set of method pointers in its static setup: the event getters and the constructor, each looked up by metadata token. Its public surface is field-style access to the event channels, stored through a GC write barrier. It offers no way to call the score methods the native class exposes. Callers that receive an IGameplayEventBus also have no typed conversion to the concrete wrapper. The native class already has GetPlayerLocalScore(ulong) returning int and SetWinningPlayer(ulong, int). The wrapper simply never binds them.

I plan to resolve both pointers in the same static initializer, after ConstructorInfo. Neighbouring lookups use tokens, but I have no verified tokens for these two, so I will resolve them by name and signature with IL2CPP.GetIl2CppMethod, passing "System.Int32"/"System.UInt64" and "System.Void"/"System.UInt64"/"System.Int32". The same approach is being used for the new interface methods RequestObjectiveEnd and PlayerLocalScoreChanged on IGameplayEventBus, for the store manager's AddToStore and GetValue, and for IMapPositionProvider's GetPositionForObjective. Keeping one convention across those sites seems sensible. The methods live on the concrete class, not an interface, so I call il2cpp_runtime_invoke directly on the resolved pointer. No virtual lookup is needed. Arguments are passed as pointers to stack locals. The int result is read by unboxing the returned object. Native exceptions go through Il2CppException.RaiseExceptionIfNecessary, as elsewhere.

For the interface-to-class conversion, I will add an explicit operator that maps a null interface to null. Otherwise it fetches the pooled GameplayEventBus for the same native pointer through Il2CppObjectPool.Get. That avoids creating a second wrapper identity. It also keeps the cast explicit, because the object behind the interface may not actually be this class. Whether the pool checks the native type still needs a look. Both instance methods go through Il2CppObjectBaseToPtrNotNull, so calling them on a dead wrapper fails fast rather than passing a null this.

A test should confirm four things. Both pointers resolve to non-zero at startup, since a name or signature mismatch leaves them zero. GetPlayerLocalScore returns the native value for a known client after a score change, for example via PlayerLocalScoreChanged. SetWinningPlayer forwards both arguments intact, with the 64-bit client id not truncated. Converting a null interface gives null, and converting a live one gives the same pooled wrapper on repeated casts.